Navigation across the Android screens still goes through several old, scattered screen enums, so targets are inconsistent and some screens open the wrong place. Every navigation should use the shared screen keys, and navigating to a screen that needs no data should not require passing a dummy argument.

Today `NavigateTo(ScreenKey screenKey, object parameter)` requires a parameter on every call. If the root view does not exist yet, the call is stored and replayed once the view is created, and only the most recent call is kept. Other screens are being moved from `MainPages`, `PushPageType`, `FragmentScreen`, `TabType` and `ViewType` to `ScreenKey`, and some of those targets take no data. I will give `parameter` a default of null so a key-only call works. That is simpler than adding a second overload, and the stored and replayed path stays a single one. I also want to drop the `Plugin.Permissions` import, which looks unused here; I still need to check that the build agrees. Any other `NavigateTo` overload on this type needs a look for call ambiguity.

Receiving screens must tolerate a null argument. The quotes screen's `LoadData` only acts when `arg is List<Quote>`, so null falls through harmlessly there, but other targets still need checking. A test should pin down three things. A key-only call before the view exists is stored and later replayed with a null parameter. A second early call replaces the first. A call made after the view exists passes its parameter straight through.